In the HatGuy platform controller, the private flag that queues an apple throw is called ReadyToFire2. The name says nothing about its purpose and is easily mixed up with ReadyToFire. It should get a descriptive name so the firing logic is easier to read and maintain, with no change in behaviour.

The coroutine that handles shooting sets shoot to true, sets ReadyToFire2 to true and sets ReadyToFire to false, then waits 0.5 seconds. Later in the class, the apple branch checks ReadyToFire2. If kolvoApple is above zero, it does the throw work, updates the appleGUItext label, calls CheckButtons on the CameraJoyst NGUIjoystick, and clears the flag. So the flag really means "an apple throw is pending". Its current name reads like a second fire-readiness state and sits right next to ReadyToFire. I'm renaming it to throwApple. It is private, so every reference is in this class: the declaration, the set in the coroutine, the check and the reset. Nothing outside the class needs to change.

I'm not merging it with ReadyToFire, because the two hold different states: ReadyToFire is cleared at the same moment the throw flag is set. One edge case stays as it is: when kolvoApple is zero, the flag stays set. The rename must not alter that. A quick test should confirm that throwing still decrements the counter, refreshes the label and consumes the flag only when apples are available.